The settings serializer has a public method called `SaveToFile` that does not save anything. It reads a plain, unencrypted settings file and resolves its relative paths against that file's folder. Anyone reading a call site will assume it writes, so the name should be changed to `LoadFromPlainFile`, which says what it does.

The rest of the class is also hard to follow. Parameters and locals have single-letter names, and some locals only copy another variable. The readable names should carry meaning, and every method should keep its current behaviour exactly.

Today `InfoSerializer` reads its six path fields from the root element of a `LicenseDocument`, looking each one up by `nameof` of the field. Several entry points lead there. `ImportBytes`, `ParseBytes` and `DecodeDocument` copy a byte array into a `MemoryStream`, decrypt it through `CryptoFileService.DecryptStream`, and build the document from a second stream. `LoadFromFile` and `ReadDocumentFile` do the same after reading the bytes from disk. `SaveToFile` builds the document straight from the file name with no decryption. After reading the fields, it resolves every non-empty one through `ResolvePath`. So it is really the plain-file counterpart of `LoadFromFile`, and nothing in it writes.

The main problem is that misleading name. I'll rename the method to `LoadFromPlainFile`, which pairs it with `LoadFromFile` and signals that it reads without decrypting. Its body stays the same apart from naming the parameter `file`. The test that calls it, currently `PlainSettingsLoadThroughSaveToFile`, moves to the new name and gets a title that describes the outcome: plain settings load with their paths resolved. Any other callers of `SaveToFile` across the project still need a look, since a public rename breaks them all at compile time.

The second problem is readability. The parameters `e` and `o` become `document`, `file`, `path` and `data`, depending on their role. The pipeline locals get names that say what they hold: `encrypted` for the input stream, `service`, `plain` for the decrypted bytes, `plainStream`, `document`, and `stream` for the file stream. `LoadFromFile` assigns the read buffer to a second variable before using it, and `ParseBytes` chains two such copies. Dropping those copies changes nothing, because they are plain reference assignments of the same array.

The same decrypt-and-parse sequence now appears four times, so pulling it into one helper is the obvious next step. `DecodeDocument` almost is that helper already. I'm holding back for now, because the sequences are not quite identical. Three of them close `plainStream` before calling `ReadDocument`, while `DecodeDocument` returns the document without closing the stream. Merging them would force a decision about that difference. The methods are also marked `NoInlining`, and I'd rather not change their call structure in a change meant to be naming only. Unifying them is a separate change.

Some names must not be touched. The fields are read with `nameof`, so each field name is also the XML attribute name. Renaming `furdAu8J0I` or `bnAdvlWarg` would silently stop those attributes from being read. Their meaning is unclear, and they stay as they are. The XML doc comments on `ReadDocument` and `ResolvePath` still describe the behaviour correctly. Their note that an absolute path stays absolute is what `Path.Combine` does when its second argument is rooted. The empty-string checks before each `ResolvePath` call also stay, so absent attributes remain empty rather than turning into the folder path.

The existing test should pin down that loading a plain file through the renamed method resolves `Description` against the folder of the temp file. Its expected value is the directory of the temp file combined with "docs/readme.txt". The encrypted-path tests should keep passing unchanged, because none of the renamed methods' logic moves. If any test still references `SaveToFile`, it fails to compile, which catches the rename.